When receiving replies, a prevalidator reply whose file cannot be written to the output folder is still recorded on the file's record as received. The reply is then never requested again, and the file can end up marked as answered even though that reply is missing on disk. A failed reply should stay unrecorded. The file should stay pending with only the customs reply saved, and both replies should arrive on the next pass.

Today the association (CAAAREM) branch writes its reply file and, if `CrearArchivo` fails, only raises an alert. `RC` keeps the reply's name and date. As the existing comment says, both branches call `UpdateRespuestas` with both replies, so the customs branch still writes the CAAAREM name into the record. That makes the record look answered, and it probably gets finalized. Skipping the update in the failing branch alone would not help, because the other branch still carries `RC`. So on failure I replace `RC` with an empty `RespuestaCaaarem`, and the null fields keep the stored (empty) value. I also have the CAAAREM branch pass an empty `RespuestaTransmision`, so the customs reply is saved only by its own branch after its file is written. While I'm here, a null `RutaIn` should fall back to `RutaOut` like an empty one.

The test needs to force the write failure. Creating a directory named `nombre + ".val"` in `Respuestas/240` does that. After one `Recibir`, the test asserts the record is not finalized, `Respuesta_CAAAREM` is empty, and `Respuesta_Aduanas` is `nombre + ".acu"`. It then deletes the directory and checks that the next pass finalizes the record. The `respuestas` path has to be declared earlier so both parts can use it.